The rich-halfling deed's record-building code is hard to read. One generic local, num, first holds the count of pilgrims killed and is then reused for the nosebleed minigame count. A local named text holds the three-star rating string. Neither name says what the value is, so a reader has to trace each assignment. Rename these locals so their purpose is clear, in the same naming cleanup going on across the other deed classes. Nothing the game does should change: the same records, multipliers, localisation keys and star texts.

The record method reads INT_COUNT_PILGRIMS_KILLED into a local called num. When that count is above zero, it adds a multiplier record built from murderRepMultiplier. The singular and plural key are the same string, deed_richhalfling_reward_killed. The method then reassigns num from INT_BLOOD_NOSEBLEEDS_COUNT. When that is positive, it adds a rep-awarded record using bloodRepAwarded and the _sg/_pl minigame keys. The star-rating method looks up deed_richhalfling_score for the current language index into text. It uses that string only for the three-star entry, while one and two stars use ObjectiveString. None of this is buggy; the problem is only that num and text tell a reader nothing.

The code suggests a choice: give each count its own specific local, say pilgrimsKilled and nosebleeds, or keep one reused variable with a better name. The sibling deeds use specific names where a method reads one value, such as potionCount, nobleDeaths and ratsKilled. The rats deed keeps a single reused count when one method reads two variables in sequence. This method has the same shape, so I'll follow that and rename num to count while keeping it reused. That keeps the method consistent with its closest sibling and leaves the flow alone. For the star text, threeStarText fits, because it says exactly which entry uses it, and the comment above already explains that split.

Edge cases are unchanged. Each record is still added only when its count is strictly greater than zero, and the reassignment of the shared local keeps the same ordering. I have to rename every use, in the condition and in the generator call, so no stale reference is left behind. The comments still read correctly after the rename.

Other deed classes get similar local renames in the same cleanup. Nothing outside these methods refers to method locals, so callers need no changes. A test, if one is wanted, should pin down the output. With both counts positive, it should return two records with the expected keys and values. With either count at zero, it should leave out that record. The three-star entry should carry the deed_richhalfling_score text, and the one- and two-star entries should carry ObjectiveString.